On iOS, the custom renderers for the shared game result list and for the Syncfusion chart are never picked up. Xamarin.Forms falls back to its default renderers, so the custom look and behaviour are lost. Both controls should resolve to their custom iOS renderers, and a test should guard this.

The iOS renderer classes SfChartCustomRenderer and ShareGameResultListViewRenderer exist in LotteryBox.iOS.Renderers, but nothing registers them with Xamarin.Forms. The test walks every ExportRendererAttribute on the iOS AppDelegate assembly and checks that Registrar.GetHandlerType returns the declared Target for each Handler. That loop only covers renderers that are registered, so it never noticed these two. The cause is that neither file has an assembly-level ExportRenderer attribute. I will add one to each file: one maps LotteryBox.Controls.ShareGameResultListView to its renderer, and the other maps Syncfusion.SfChart.XForms.SfChart to SfChartCustomRenderer.

The chart case needs care. The Syncfusion iOS library probably registers its own SfChartRenderer already, so which renderer wins depends on registration order and needs checking. For that reason the test should name both control types directly and assert the exact renderer type, instead of relying only on the loop over exported attributes. That pins down that our renderers take over on iOS.